The formula evaluator gets several cases wrong. "--3" does not come out as 3. "2 ~3" is accepted instead of being rejected with -8 like "2 3". doFormula does not hand the error position back to the caller. Under a culture such as de-DE, "1.5 + 1" is read and printed with the wrong decimal separator. "1e5" is typed as an integer, and a variable named "$2.1" is treated as a number. "1.0E20 * 1" should print as "1E+20", and "0x80000000 / -1" and "% -1" should give -2147483648 and 0. Results should not depend on the machine's culture.

Right now the operator filter in translate lets NEG, NOT and CPL through unconditionally: the test is "left side is ARG or BRR" OR "operator is unary". That means a unary operator placed directly after an argument, as in "2 ~3", is accepted as if it were valid. The rule should be that binary operators need an argument or ")" on their left and unary ones must not have one. An exclusive test, left-ok != is-unary, states exactly that. In handleOp's precedence step, a new operator moves out every waiting operator whose range is not lower than its own. For "--3" that pops the first NEG before the second one is stored, so the operand is wrong. A unary operator waits for its operand, so it should move nothing. Stopping the loop when opNew.reqArgs is 1 does this without touching the range table. Changing NEG's range would be the other route, but it would also change how NEG binds against binary operators.

translate records this.errPos, but doFormula never copies it into the ref parameter, so callers always see their own initial value. One assignment after translate fixes that, and it runs before the early return on error, which is the whole point. The number parsing passes null as the format provider to double.TryParse, so the current culture is used. toShortString appends dval through the current culture too. Both should use InvariantCulture. Once that is done, a large double prints as "1E+20". The ".0" suffix must then be skipped when an "E" is present, or it would produce "1E+20.0".

doFindVarType only treats a match as a double when it contains a ".", so "1e5" becomes an int. I will also let the exponent capture group decide. "$2.1" contains exactly one numeric match, so it lands in the number branch before the name check ever runs. A "$" anywhere should route it to the name lookup. The existing "1 2" case still gives two matches and stays invalid. For the int-division edge, 0x80000000 / -1 and % -1 probably overflow or trap today. The integer path around the arg2 int branch still needs a look so that they give -2147483648 and 0.

The tests should pin down "--3" giving 3, "2 ~3" giving -8, and errPos being 2 for "2 3". They should also check that "1.5 + 1" gives "2.5" inside a de-DE culture, with a test helper that restores the culture afterwards. Further cases are the exponent print, the two overflow cases, "1e5" typed as double, and "$2.1" typed as the bool variable that was added for it.